The sales transaction view model has gone messy. Callers that reload an ordinary product into the sale must spell out three "false" flags every time, for price override, deposit and refund. The file also carries using directives that nothing in it needs. Ordinary reloads should be simple to write, and the imports should be trimmed to what the file actually uses.

Today `ReloadProductAsync` in `SalesTransactionViewModel` requires `priceOverride`, `isDeposit` and `isRefund` as positional arguments. Only `canReloadAnyIfMultiple` and `productRowId` default. Most reloads are plain product lines, so every such call has to pass three falses. I'll give those three parameters a default of false. C# requires optional parameters to come after required ones. They already sit directly after `price` and before the two defaulted ones, so no reordering is needed. Existing callers that pass all the flags positionally keep compiling and behave exactly as before. I prefer defaults to a new overload, because a second overload would duplicate the signature and muddy the documented resolution order.

While I'm here, I'll drop the `MobileXApiModel.Helpers`, `Plugin.Geolocator` and `Cytatra.VendSysMobileX.Views` imports, which this file probably no longer uses. I still need to check that nothing in the file relies on them. A test should pin down that a call with only the five required arguments adds a non-override, non-deposit, non-refund line.